Clean up the build warnings in the audio moving-average routine. Several IPP call results get stored in local variables that nothing ever reads. That clutters the code and the compiler output. The goal is code that says plainly which results matter, with the averaging behaving exactly as it does now.

Inside the loop over values, the routine calls IppLibrary.vsma to fill pMovingBuf and IppLibrary.vadd to add it into prBuf. After the loop it calls IppLibrary.vsdiv to divide prBuf by valuesCount. The return values of these three calls go into tmp, tmp2 and tmp1, which are never read, so the compiler flags them as unused. I want to drop the assignments and keep the calls as bare statements. The other option is to check the returned status codes, but that would change behaviour. It would also mean deciding how a failure should be reported, and that belongs in a separate change. The calls, their arguments and their order stay the same. The existing comment about the empty sequence still holds: with no values, valuesCount stays 0 and vsdiv still divides by it. I am not fixing that here.

The same kind of warning shows up in the MultEQPro catch block. There, the caught exception's message is copied into a local that nothing reads, so I drop the variable name and the copy and keep returning -2147220977. A test should confirm that the averaged output in prBuf matches the current results for a non-empty input. It should also confirm that the catch path still returns the same code.